The neighbour dialogue coroutines pick their lines by reading value slot 17 with the bare number written inline, dozens of times over. That slot is the current scene of the chapter, but nothing at the call site says so. A reader has to already know what 17 means, and a typo such as 18 or 71 would compile silently and play the wrong lines. Every read of that slot in these neighbour events should name it as the scene value. Dialogue choice must not change in any way, so that scene-dependent branching is readable and harder to get wrong.

Each of these neighbour coroutines follows the same shape. It plays the chime and waits, then walks an if/else-if chain on FlagManager.GetValue(17) for scenes 2 through 7. Each rung speaks a scene-specific line such as SRF_J4_S2P02S00_1000 or SRF_J7_S2P07S00_1000. Some rungs do more. In scene 5 the J4 neighbour branches on flag 22, and the J2 neighbour checks flag 3 first. In scene 6 the events branch on flags 24, 25, 26 and 27, and the J4 path clears flag 2 and ends with yield break. None of that logic is wrong. The problem is that the number 17 appears in every condition with nothing to say it is the scene slot.

The other SpeScript partials are getting the same treatment. They read the scene as FlagValueID.SCENE and write slot 18 as FlagValueID.CHILD_SCENE. So the name to use here is FlagValueID.SCENE, and this file should match the rest of the class rather than stay the one place that still says 17. I will swap only the argument to GetValue and leave each comparison value (2, 3, 4, 5, 6, 7) and each branch body alone. The ordering of the chains, including J4's early yield break in scene 6, stays as it is.

I could cache the scene in a local at the top of each coroutine, the way one of the other partials does with int chapter. That would also cut the repeated reads. But it changes when the value is read relative to the yields. Nothing inside a condition runs before its comparison, so a cached value is probably equivalent. Still, a purely mechanical rename carries no such question, so I keep the repeated calls and change nothing but the identifier.

This only works if FlagValueID.SCENE resolves to 17 and is accepted by GetValue the same way the literal was. If FlagValueID is an enum rather than int constants, GetValue needs an overload or cast that maps it to the same slot. That needs a look before I touch this many call sites. The GetFlag calls with 22, 24, 25, 26, 27 and 3 are a separate flag space from the value slots. Those numbers are not the scene slot, and I leave them as literals. So are value slots like 14, 19 and 22 used elsewhere, unless named constants for them also exist.

I also have to make sure I catch every GetValue(17) in this file. The J4, J1, J2 and J7 neighbour events each have six or seven, and a missed one would leave the file half-converted. After the edit, a search for GetValue(17) across SpeScript partials should come up empty. Any hit there, or in code outside SpeScript that reads the scene, would point to a site still using the bare number.

A test should pin down that dialogue selection is unchanged. For each of the four neighbour events, set the scene value to each of 2 through 7 and assert which line key is spoken. Cover the scene 5 and scene 6 sub-branches under their guarding flags too, for example J2 with flag 3 set versus clear, and J4 scene 6 ending early with flag 2 cleared. A scene value outside 2 to 7 should still fall through every rung and speak none of them. A separate assertion that the SCENE identifier equals slot 17 would catch a wrong mapping directly.